In the video detail pages, the favourite toggle code is hard to follow because its names point the wrong way. The toolbar button that adds or removes an item from favourites is named as if it were a share button. The record fetched before deletion has a clipped or misleading name. Elsewhere, loading-indicator variables and a refresh button are also named after sharing or adding. Someone reading this code can easily confuse the favourite toggle with the real share feature. The names should say what each thing does, and the app's behaviour should stay exactly as it is.

In ItemPlayerPage the field toolbarShare holds the favourite star, not a share action. Init builds it with an icon chosen by whether a Favorito exists for _video.Id: "ic_favorite.png" when absent, "ic_favorite2.png" when present. It wires it to ToolbarFavorito_Clicked and adds it to ToolbarItems. The click handler removes that same item, toggles the stored favourite, shows the alert and rebuilds the item with the reversed icon. In the delete branch the record returned by GetFavoritosAsync is called favorit, a clipped name that says nothing about it being the stored copy being deleted. Nothing is broken. The cost is that a reader sees "share" and goes looking for sharing logic that is not there.

I'll rename the field to toolbarFavorito, which matches the handler it is wired to, and rename favorit to favoritoGuardado. ItemPlayerFavoritosPage has the same structure with toolbarShare and favoritoShare, so I'll give it identical names and keep the two pages parallel. The same kind of misnaming appears in other views. Two of them call an ILoad instance share, and both become load, as ItemPlayerPage already uses. A toolbar item labelled "Atualizar" is named addButton and becomes refreshButton. One handler's EventArgs parameter is spelled ecent and becomes e. I'm not extracting a shared helper for the duplicated toggle code in the two player pages. That would change structure rather than meaning, and I want this to stay a pure rename.

The remove-then-re-add guard depends on the field always pointing at the item currently in ToolbarItems. So every use has to be renamed together: the declaration, both assignments, the Clicked subscription, Add and Remove. If one use is missed, the build fails rather than some other item being removed, which is reassuring. I'll search each file for leftover toolbarShare and favoritoShare references. The real ToolbarShare_Clicked handler keeps its name, because it does share a link.

A test only needs to confirm that behaviour is unchanged. On both player pages, tapping the star should still add or remove the favourite and show the matching alert. The icon should flip correctly, and a quick second tap should still do nothing while the toggle runs. The loading overlays and the "Atualizar" item should behave as before.